The land-war attack test decides an enemy land is available by waiting for the map-name label on the attack item to become non-empty. That label is probably not a dependable sign that a land was actually assigned, so the test can move on too early or fail for the wrong reason. It should wait on the land itself. Separately, I need a record of what the camera distance does over the first second after the hero casts the fourth special skill, so the zoom behaviour can be studied from real numbers.

Right now the attack step waits up to 5 seconds for the text of UITownLandWar/m_groupAttackLand/m_attackLandItem/mapName to be non-empty, failing with "no enemy land". That ties the test to how the item renders its label rather than to whether it holds a land. Reading IBaseUI<UITownLandWar>.Instance.m_attackLandItem.land and waiting until it is not null checks the real condition. I keep the same timeout and message so the failure still reads the same, and the clicks on m_attackLandStartBtn after it stay as they are.

For the zoom question I want a probe, not an assertion, because I don't yet know what the right numbers are. The probe grows a player to level 40 in town, then sends UpgradeSkill with param set to the main vocation and param2 set to 4. It waits 0.5 seconds for the upgrade to take effect and starts map 10101. From the controlled unit it logs whether SP4 is valid, its cooldown, m_cameraDis and m_cameraDisMin. After another second it logs the cooldown again, clicks UISkill/m_btnSkill5, then samples getLaseUseSkill and m_cameraDis ten times at 0.1-second steps, writes the text out, and leaves the fight.

Things to watch: the output goes to /tmp/f13/zoom.txt, and the write will throw if that directory does not exist, so I need to create it beforehand. Whether m_btnSkill5 is really the SP4 button is an assumption the logged skill index will confirm. If SP4 is still on cooldown at the click, the samples will show that rather than a zoom. The logged numbers should later become real assertions on the camera distance.